The language switch that builds the help page URL (the asset path plus an optional "#/code" fragment) needs a whitespace-only reformat. The block and its explanatory comment should sit one indentation level deeper than they do now. Nothing about the resulting URLs may change. Every language must still map to the same fragment as today, including "nb" going to "#/no", and "en" and unknown languages must still get no fragment. Keeping this purely cosmetic matters because the page scripts read the fragment to pick their language.

Today the method finishes adjusting the layout margins, which sets RightMargin and TopMargin to 0 inside a block. It then runs a switch on language that assigns URL. Each recognised code produces "file:///android_asset/html/" plus fileName plus a "#/" fragment. "nb" produces "#/no". "en" and the default branch produce the bare path. After the switch, the method enables JavaScript on web_view, and the nearby comment explains that the JsBridge object depends on that. All of this logic is correct as it stands. The only thing I want to change is how the switch is laid out.

The plan is to shift the three-line comment, the switch header and braces, every case label and every assignment and break one tab to the right. Nothing else moves. That includes the quirks already in the block. The zh_TW, hu, ru and ko labels keep their parenthesised string form, and the zh_TW label keeps its space before the colon. The trailing whitespace after the closing brace also stays. I'm deliberately not tidying those at the same time. A reviewer should be able to confirm the change is indentation only, and mixing in token-level edits would make that harder.

I did consider replacing the whole switch with a dictionary lookup or a computed fragment, since the cases all follow one pattern. The code itself suggests that, because only "nb" and "en" break the pattern. I'm not doing it here. A refactor would change the shape of the logic, and it would risk dropping the "nb" to "no" special case or the rule that "en" gets no fragment. That belongs in a separate change with its own review. Keeping this change whitespace-only keeps its risk close to zero.

One thing I need to look at before settling on this. After the shift, the switch sits at the same depth as the margin assignments inside the preceding block, not at the depth of the closing brace or the web_view.Settings line that follows. So it will look nested even though it isn't, and a reader could misread the scope. I should check the project's formatting conventions and any editor configuration, and confirm this depth is really what's wanted. I also want the indentation to use tabs, like the surrounding lines, so I don't end up with mixed tabs and spaces.

Nothing else should need to change. No other file references the layout of this block. Because C# ignores the extra indentation, the switch still runs between the margin handling and the JavaScript setup, in the same order as before. The URL field gets the same values, and whatever later loads it into web_view is unaffected. Languages outside the listed set, and casing variants like "ZH_TW" versus "zh_TW", behave exactly as they did, since the string comparisons aren't touched.

If there is a test around this, it should pin down the language-to-URL mapping rather than the formatting. It should cover one ordinary code such as "de" giving "#/de", "nb" giving "#/no", "zh_TW" keeping its underscore form, and "en" plus an unlisted code both giving the plain asset path. A test like that should pass unchanged before and after this reformat. That is the real evidence that nothing but whitespace moved.